When a watermark tip is showing over the text box and the user clicks it, the text box only takes focus after the click finishes. It should take focus as soon as the mouse button is pressed, so the control feels like a normal text box.

Right now m_labelTip is a label placed over the text box, with an IBeam cursor and a Click handler, labelTip_Click, that calls textBox.Focus(). Click fires only after the button is released over the label. Until then the label stays visible and the text box is not focused, which is unlike clicking straight into a text box. If the user presses on the tip and releases somewhere else, Click probably never fires, and the text box never gets focus. The visibility rule also checks !textBox.Focused, so the tip presumably hides once focus arrives. That update probably happens through focus events wired elsewhere, which I still need to check.

I could keep the Click handler and also handle MouseDown, but that gives nothing more. So I am switching the subscription to MouseDown and changing the handler's signature to take MouseEventArgs. The body stays the same. I am not filtering by button: a right or middle press will also focus the text box, which seems acceptable. A test should press the mouse on the tip without releasing and check that textBox.Focused is true and the tip is hidden.